The ButtonOperation names are inconsistent. Workflow step operations use a "WF" prefix with the verb in different positions, and other operations have names like ShowMessage, Download and Edit_rel. The enum needs consistent names so that callers can find and read operations easily. Every caller must keep working.

This handler decides whether it owns a button action. It checks whether the operation is OpenWorkflow, RunWorkflow or WFPerformStep. When no workflow info resolves for a perform-step action that has a non-empty Reference, it reads the step info and starts the perform-step event from there. The enum is being renamed to a Workflow-then-Step-then-verb pattern, so WFPerformStep becomes WorkflowStepPerform. Both references in this file have to follow, or the code won't compile. The logic stays the same: same three operations and the same fallback path.

The same rename has to reach every other user. That includes the presentation manager mappings for WF_StepConfirm, Complete, Delegate and Refuse. It also includes the places that set DelegateStep and RefuseStep, which now merge into WorkflowStepDelegate and WorkflowStepRefuse. The ShowMessage, Download and Edit_rel users also change, and the PasteOption cases go away. Any stored or serialized operation values probably need a check. A test should confirm that a WF_StepPerform button is still accepted by this handler and still reaches the step-info fallback.